The wave spawner still works from the older spawn-descriptor model. It only recounts partial pawn counts and re-checks its "criterias." Descriptors now carry wave grouping, enabling rules, pawn counts and placement. Wave start has to prepare spawns from those settings and decide completion consistently, both at start and after each pawn death.

Today StartWave calls UpdateDescriptorPartialSpawnPawnCount and then UpdateCriterias. It attaches the shared death handler and sets CurrentState to WaitingToStart. Last, it raises NotifyStateChange("CurrentState"). The death handler updates counters and the pawn list, then calls UpdateCriterias again. Spawn descriptors now have WaveIdentifier, CharacterIdentifier, EnablingMethod with EnablingProcentage, EncounterRelation, CharacterWeight, SpawnCount and SpawnedFormationNeedsRebuild. So a partial-count refresh no longer prepares what a wave spawns. I need a single preparation step, UpdateWaveSpawnDescriptors, and a single completion step, SetWaveCompletion. That completion step should run both at start and after every death, so the two paths cannot drift apart.

I keep the ordering. Preparation and completion run before the handlers attach, and the state changes only after they are attached. Completion after a death still runs only once the counters and pawn list reflect that death. The notification moves to Notify, which passes the new value along with the property name. The name "CurrentState" has to keep matching the property. The shared handler is attached again on each StartWave call, so repeated calls still add one more count per death; I am not changing that here. Tests should pin completion evaluated at start and after each death, and the state notification carrying WaitingToStart.